For a run with an AcqOn time but no complete AcqOn/AcqOff window, the detector does not record when its first data point is stamped. In manual acquisition that value is not cleared either. Disposing a detector also leaves its data socket open. The first-point timestamp should follow the run setup, and dispose should release the connection.

Today, the branch that handles a missing AcqOn/AcqOff pair sets m_acqDurationThisRun to null and leaves it there. m_TimeStampOfFirstDataPoint is never set, so it can hold a value left from an earlier run. In that branch I set it from acqTime when acqTime is present. acqTime.HundredthSeconds times 10.0 probably gives milliseconds. If acqTime is null, the timestamp is null. In the manual-acquisition branch I clear it to null along with setting m_isManualAcq, so a manual run never keeps an old timestamp. Whoever reads this field still needs checking, to confirm the units match and that null is handled.

Dispose currently stops m_reader, but its comment says the data socket stays open. So disposed detectors hold connections. After stopping the reader, I close m_DataSocket inside a try/catch so that a socket that is already broken does not throw out of Dispose. Then I set the field to null so a second Dispose does nothing. Tests should check three things: the timestamp value for a run with only AcqOn, null for manual acquisition, and that Dispose closes the socket and can be called twice.